The main menu's button-flash entry point only accepts a plain int window id. The new mail window and the other panels being brought in pass their window ids in a less strictly typed form, so they cannot ask the menu to flash their buttons. I want any panel to be able to pass its window id as it has it and get the same flash event as before. Separately, the main menu's open-bag call should match the bag control's current signature so the project builds.

Today MenuButtonFlash(int winId, bool flash) wraps the flag and the id in a DynamicObject, with the id among the double-valued fields, and sends it through root's event_out as an HxGameMenuFlash/GameMenu "click" event. The new HxMailPanel calls MenuButtonFlash(HxWinIds.WIN_Mail, …) from MenuOpen, D_TipsMailInGame and D_TipsMail. Its type probably does not convert to int implicitly, so the int parameter blocks these callers. I could cast at every call site, but more panels are coming and each would need the same cast. It is simpler to take winId as object and convert it once with Runtime.toInt when building the payload. The event keeps its shape: same field hashes, and the id is still stored as a number, so whatever reads "Flash" needs no change. Existing int callers still work because the int gets boxed. One thing to watch is a null or non-numeric id. Runtime.toInt probably turns that into 0 instead of failing, which would flash the wrong button quietly.

In the bag branch, DO_OpenBag is passed default(object) as its third argument. The bag control's third parameter is probably typed string now, so I pass default(string); it is still null, so behaviour stays the same. I still need to check DO_OpenBag's real signature. A test should check that the flash event carries the given id as a number and the flash flag unchanged, for both int and boxed ids.